Overlong text in the settings grid spills into the next setting. A 40-character server address or user name overwrites the neighbouring bytes, so after writing and reading back, the password or user name shows extra characters. A long module alias such as the default "RMV Series" is not cut to the alias field. A virtual IP typed without dots, like "12700122", passes the check even though it cannot be written. Settings should read back exactly as entered, with overlong text cut to its field.

Two encoders copy text into fixed-offset buffers using the full string length. In the parts-info encoder, the server goes in at offset 2, the user name at 36 and the password at 68. Each gets 32 bytes, but `Encoding.ASCII.GetBytes` is called with `datastr.Length`. A 40-character server writes past 34 and into the user name area. A short user name such as "GUEST" then overwrites only its first five bytes, so the read-back picks up trailing server characters. The write-settings path has the same flaw for user name, password and module alias at `Address_InternetUserName`, `Address_InternetPassword` and `Address_ModuleAlias`.

I'll cap each count with `Math.Min(length, 32)` for the three 32-byte fields and `Math.Min(length, 7)` for the alias. I won't reject long input, because the default alias itself is longer than 7 characters and users shouldn't have to edit it. I'll leave the other text fields alone, since I haven't confirmed their sizes, and I'll update the comment so it says which fields are cut.

The virtual IP encoder splits the value on dots and indexes `Temp[2]` and `Temp[3]`. The PatternMode 2 regex makes every dot optional with `\.?`, so "12700122" is accepted and will probably fail when encoded. I'll make those dots required. The server-IP pattern keeps its optional dots, and only its comment needs touching.

Tests should cover these cases. A 40-character user name comes back as 32 characters with the password still "GUEST", and "RMV Series" comes back as "RMV Ser". A 40-character server round-trips through `PartsInfo_To_MAddr`/`MAddr_To_PartsInfo` without corrupting the user name. `CheckIP` on "12700122" returns -2.